Forms loop over rows with a data reader open and call DoSQL to update each row as they go. Today these updates fail or break the open read. DoSQL should succeed in that situation, and the changes should be saved, so the forms' update loops work.

In the test, cmd runs on pd.oConnect, which the test opens itself. DoSQL probably runs its statement through that same shared connection, opening and closing it around the call. That clashes with a reader still open on it. The provider most likely refuses a second command while a reader is active. Even if it runs, DoSQL closing oConnect would cut off the caller's reader partway through. The backend looks like Access, since the SQL joins strings with &, so multiple active result sets are probably not an option. The more robust fix is for DoSQL to run its statement on its own connection and never touch the state of oConnect. Whether other helpers share the same pattern still needs a look.

The test should read every DangKy row while the reader is open and call DoSQL for each one, asserting that each call returns true. After the reader and oConnect are closed, it should check that the new value was saved: Ma for MSDangKy 1 is expected to read "ax". The existing DonDangKy assertion and the date checks that follow should keep passing.